The names for curve sampling resolution do not agree across the code: different places say Low/Middle/High, Low/Original/Super, Medium, or kMiddle, so the round-corner generator does not build against one shared definition. I want a single three-level resolution naming, low, mid and high, used everywhere, with the point helpers' outputs declared as pure outputs. Corner geometry must stay exactly the same.

The round-corner generator builds three point lists. It calls AddRoundCornerPointsTo once per resolution level, and only the high pass reports ptStartCorner and ptEndCorner. The step-count switch chooses how finely to sample each level. For the middle level it rounds arcLength / 3.0 to steps and clamps the result to MinStepsMidResolution. The code names that level ResolutionLevel.Middle, but the shared enum now being settled on is Low, Mid, High, so both the call and the case label have to say Mid. I considered adding Middle as an alias value in the enum. That would keep the mix of names that causes this trouble, and it would add a duplicate value to every switch, so I'm not doing it. The arithmetic and the minimum clamps stay as they are.

When the high pass reports the end points, it calls UtilGraphic.CalculatePointFrom with ref x, ref y. That helper only writes those values, and its signature is probably moving to out, the same way TryGetSelectedSymbol is changing elsewhere. The call sites therefore need out. Whatever x and y were set to earlier no longer matters, and the Reverse handling, which swaps the start and end angles, stays the same. I still need to look for other callers of CalculatePointFrom and any switch that handles a leftover default. A test should check that, for each level, the generated corner points and the start and end points match the current results, with Reverse both true and false.